When the status area does not show three gauges, the analogue output's input-range list has no middle row. Picking its second row (the bottom range) still sets the middle range, so the output follows a range the user never chose.

ModifyHandler switches on PEV.iSelectedParameter by position. Case 0 sets AO_TOP_RANGE for ao_index, and row 1 always means the middle range. That only holds when GetStatusAreaCondition() returns THREE_GAUGE. In any other condition the middle row is absent, so the second visible row can be the bottom one or a difference row. Choosing it wrongly falls into the middle case. The fix is to turn row 1 into 2 before the switch whenever the condition is not THREE_GAUGE. The cases keep their meaning, and the position-to-range mapping sits in one place rather than each case checking the status area.

I still need to confirm two things. Case 2 should really set the bottom range. The code that builds the list should drop the middle row under exactly the same condition. Otherwise the mapping goes wrong again. Row 0 and the THREE_GAUGE layout are untouched. A test should pin down three things: a non-three-gauge status area with row 1 picked sets the bottom range; THREE_GAUGE with row 1 picked sets the middle range; row 0 sets the top range in both.